Three problems in the request handling need fixing. When client certificates are required, a certificate is still accepted even if its chain fails to build. Such certificates should go to the invalid-certificate page instead. Signing in stores the user in a shared per-session cache with no coordination, so concurrent logins can corrupt it. For a new agent, the email settings kept in the session are all 1s, agent id included, while the database holds 0s. The session copy should match the stored row, so a new agent sees the same settings the database has.

In the certificate branch I create an X509Chain on the machine store with offline revocation checking, call Build, and ignore its return value. Only then do I read ChainElements[1] and compare thumbprints. So whether the chain is valid has no effect on the outcome. The fix is to check the result of Build and redirect to invalidcertificate.aspx?main with the same PathPrefix form the catch already uses, then return. There is a catch with offline revocation: if no revocation data is cached locally, the status comes back as unknown and Build would fail for nearly every certificate. To avoid that, I set VerificationFlags to ignore unknown revocation for the end certificate and for the authorities. Real revocations and other chain errors still fail. Redirect with endResponse true aborts the thread, so the return mostly documents intent. The comment above the block, which says the Build result is ignored, has to change as well.

After login I write the WebUser into the dictionary from CacheController under CacheItem.WebUsers, keyed by session id. That dictionary is shared across requests, and a Dictionary can be corrupted by concurrent writes. I wrap the write in a lock on context.Application["lock_runningSessions"]. A new dedicated lock object would not coordinate with anything, so I reuse this one. I still need to confirm that this object is created at application start and that every other place that reads or removes entries from this dictionary takes the same lock. Otherwise this lock only protects against other logins.

For agent config, when no row exists I insert one with every email option set to 0. The session DataTable, however, is built by adding a blank row and setting every column to 1, including agentid. Instead of patching the values by hand, I re-run a SELECT for that agent after the insert. That way the session copy contains exactly what the database holds, including any column defaults I do not set explicitly. I reuse the p1 parameter array. Whether DB.ExecuteDataset lets a parameter be attached to a second command still needs a look, and if it does not, I will build a fresh parameter. The comment about the mismatch gets rewritten to describe the new behaviour.

Tests should cover three things. A client certificate whose chain does not build is redirected to the invalid-certificate page, while a valid certificate with unknown offline revocation status still gets through to the thumbprint check. A first-time agent's session config has the correct agentid and 0 for every email option. Parallel logins leave the WebUsers dictionary consistent, with one entry per session.